The receipt capture and printer-area helpers in ReceiptPrinter are hard to read and easy to misuse. In DeviceArea, the device-caps results are held in variables whose names say the opposite of what they contain: the resolutions are called width and height, and the pixel extents are called offsets. The screenshot request stores its DevTools arguments under a misleading name, and the cleanup block checks the view for null after it has already used it. I want this code to say what it does, so the printed-area maths can be checked by reading it. Printing behaviour must not change.

DeviceArea reads four values from GetDeviceCaps. Indices 88 and 90 are the horizontal and vertical dots per inch. Indices 8 and 10 are the drawable width and height in device pixels. The code stores them as width, height, offsetWidth and offsetHeight, then returns offsetWidth * 100f / width and the matching height expression. The formula is correct: pixels divided by DPI, times 100, gives the area in hundredths of an inch, which is the unit Graphics uses for printing. But the names suggest a paper size and margin offsets, and anyone checking the arithmetic against the docs would stop at it. I'll rename them horizontalDpi, verticalDpi, pixelWidth and pixelHeight. The guard that throws "Printer drawable area unavailable" when any value is zero or less stays as it is. So do the division order and the 100f factor.

In the capture routine, the JSON handed to CallDevToolsProtocolMethodAsync for Page.captureScreenshot is a parameter object, not a list of commands. Naming it parameters matches the DevTools method signature. The size string is used only once, and only to be parsed, so I'll inline it into int.Parse. The script text and the "+24" padding stay the same, and so does the 1 to 30000 range check that follows. I'm not adding TryParse or other error handling here. If the script ever returned something that isn't a number, the current code would throw from int.Parse, and the rewritten code will do the same.

The finally block calls owner.Controls.Remove(view) and then checks view != null before disposing it. That check doesn't match how the code reads. If view could really be null, the Remove call before it shows the author never planned for that. If view is never null, the check is just noise. I'll drop it and call view.Dispose() directly. Before doing so, I need to confirm where view is assigned. It is probably created before the try begins, so it can't be null when the finally block runs. If it is actually assigned inside the try, a failure before the assignment would make Dispose throw a NullReferenceException where the old code did not. In that case I would keep a guard, or move the construction out of the try.

Nothing else should need to change, because these are local names and expressions inside the two methods. PrintArea and the callers of DeviceArea see the same return values. The width passed in the clip, the scale of 2, and the PNG format are untouched. The decode wait and the two-animation-frame wait also stay as they are.

For tests, DeviceArea should return the same SizeF before and after for a given device context. For a printer reporting 203 DPI and 576 pixels across, that should be 576 * 100 / 203 hundredths of an inch wide. It should also still throw when any cap is zero. The capture path should produce a bitmap of the same height, and the view should be removed and disposed even when the height check throws.